After the scene is reloaded (for example on restart), the popup controller misbehaves. Popup registration can fail because a name seems to be added twice. Game-over and popup messages are handled more than once, including by controllers that are already gone. Popup messages should reach only the live controller, and each shown popup should leave the active list exactly once when it closes.

In Awake, PopupController subscribes to MessageBroker.Default three times, for popup registration, PopupMessage and HexMatch.GameResult, and also to ClickBlocker clicks. None of these subscriptions is ever disposed. Because the broker is static, a destroyed controller's handlers keep running after a reload. Its _availablePopups probably still receives the new scene's registrations, which would explain the duplicate-name exception, and each GameResult publishes an extra "NoMoves" message. I'm tying every one of these subscriptions to the controller's lifetime with AddTo(this) instead of unsubscribing by hand in OnDestroy. It is shorter, and it matches what the other broker listeners (VideoAds, BannerAd, EventLogger, ShopButton, SocialController, MaxTileReachedViewer) are getting.

Separately, every time a popup is shown, a new OnDisableAsObservable subscription is made that removes the popup from ActivePopups. These pile up across repeated shows, so one disable runs several handlers. Adding Take(1) means each show produces exactly one removal, and the subscription then ends. A test should reload the scene and check that registering popups throws nothing and that a GameResult yields a single "NoMoves". It should also show and hide the same popup several times and check that ActivePopups stays consistent and the removal runs once per hide.